The network request classes are hard to read and maintain. Their shared members (the endpoint path, the parameter table, the quiet-mode flag, the completion callback, the enqueue and send methods) have unclear names such as za, zb, zc, zf, zh and Fetch, and some request files use different names for the same things. The online-activation request also calls a GUIManager method named fdz. All request classes should use the same clear, descriptive names, with no change in behaviour.

Today ActivateOnlineRequest builds its endpoint from "/activate_online/" plus the player id. It puts "plrId" into a fresh Hashtable, sets the quiet flag, appends the callback and enqueues itself. Its Fetch makes no network call: it logs an error that includes the endpoint, answers itself with a false result and returns -1. OnResponse treats a null JSON, a missing "result" or a "false" result as failure and calls GUIManager.Instance.fdz(false). Otherwise it deletes "offline_id", saves "lighthouse_just_built", restarts the game and only then invokes the callback. None of that logic is wrong. The problem is only that za, zb, zc, zf, zh, Fetch and fdz say nothing about what they do, and the sibling requests are no better.

I will rename these to Endpoint, Parameters, Silent, Callback, Enqueue and SendRequest, and rename fdz to ShowOnlineError. I pick names that describe what each member does rather than adopting the Url/PostData/Init/Send set that MultiUnitRequest already uses, and that file moves to the new names as well. This is a rename across files, so the NetworkRequest base class, GUIManager, NetworkManager's send method and every other subclass and caller still need a look. No call site should be missed.

A test should pin down the unchanged behaviour. SendRequest returns -1 and logs the endpoint. A false or null result shows the online error and skips the callback. A successful result clears the offline id, saves the flag, calls Restart, and only then invokes the callback.